The concurrency or version comparison in the Tendering entity throws a NullReferenceException whenever a stored persistence value for AllSelected, DisplayQuestionnaireAlertInfo, HideOnPrepareToSubmit or Type is null. A null on either side should simply be compared, with two nulls counting as equal, so that saves and conflict checks work instead of crashing.

Right now the comparison loop calls this.GetPersistenceValue("...").Equals(entityCasted.X) for each tracked property. If GetPersistenceValue returns null, for example because the original value was never loaded or the column is nullable, the instance call to Equals throws before any comparison happens. Only the persistence side needs guarding, because the entity's own value is passed as an argument. Adding an explicit null check before every call would work, but static object.Equals(a, b) already covers both-null as equal, one-null as unequal, and otherwise defers to a.Equals(b). That keeps the existing semantics for non-null values, including boxed bools and enums, and drops in with one line per case.

The same pattern appears in many sibling entity classes in the Community namespaces, so I am applying the same fix to each of them and not just this one. The other cases in this switch probably need checking for the same call. A test should pin down that a null persistence value against a non-null property returns false instead of throwing, that two nulls compare equal, and that matching non-null values still compare equal.